In the level editor's Start method, the locals that hold the master data lists for the enemy and object dropdowns are named tmpCS and tmpOT. These cryptic abbreviations make the setup code harder to read. Give them descriptive names that say what they hold. Dropdown behaviour must stay exactly as it is.

Start fetches the character list from MasterDB.Instance.GetCharacters() into tmpCS. It clears m_enemyListDropDown and adds one OptionData per entry, using the Name field. Then it refreshes the shown value. It does the same for objects: GetObjects() goes into tmpOT, which fills m_objectList. The "tmp" prefix suggests throwaway data, but these lists are the source of the dropdown options. "CS" and "OT" only hint at the table types. I'll rename them to characters and objects, which matches the getters and the Japanese comments about pulling data for the menus.

This is a rename of method-local variables only, so nothing outside Start is affected and no other file needs to change. I'll keep the index loops rather than switch to foreach or AddOptions. That keeps the change purely cosmetic and easy to review. There's no new logic worth testing. A quick check that both dropdowns still list the same names in the same order is enough.